The page-number footer code in the print routine still compares App.AppLanguage against LanguageType.Chinese. The language enum the app now uses has a different name, so this code no longer builds. The Chinese page-number wording for types 3 and 4 must keep working.

When PageNumType is 3 or 4, the footer builder checks App.AppLanguage against LanguageType.Chinese. If it matches, it wraps the number in "第" and "页". For type 4 it also writes "共" before the NumPages field and "页" after it. The application's language enum is apparently now ELanguage. App.AppLanguage is probably typed as that, so all three comparisons refer to a type that is gone or no longer matches. I will point all three at ELanguage.Chinese. I will not add an alias or a conversion, because the rest of the app presumably already uses ELanguage directly.

The logic itself does not change. It branches the same way, writes the same strings and inserts the same NumPages field. I still need to check whether other spots in the file or project mention LanguageType. A useful test prints with PageNumType 4 in Chinese and in another language. The Chinese output should show "第…页" and "共…页". The other language should not.